The resume/summary table for this module shows its live values under the wrong headings. Row 1 lists seven column names, but the values written into row 2 each tick land in columns that do not match those names. The actual count, for example, shows up under a different label, and the CNT3 and CNT4 values are shifted one column. Anyone reading the summary gets wrong numbers for each field. Each value should appear under the heading that names it.

The method createresumedata builds a 3×7 string table. Row 0 holds the channel, address, title and column count, and row 1 holds the column names. Its own comment admits that the per-tick writes into row 2, done through tmpPopis.Update with an index argument, use 0 to 5 in an order that does not follow the names. In the refresh code, the actual value (registers 9/10) goes to index 2, the last value (11/12) to 3, CNT3 (15/16) to 4 and CNT4 (17/18) to 5. Each index is simply the position in the code, not the position of the matching header.

I'm fixing this at the call sites, not by reordering the names in row 1. The headers are what the user sees and are probably laid out on purpose, so the data should follow them. Going by the headers, last belongs at index 2, actual at 4, CNT3 at 5 and CNT4 at 6. That uses the seventh column, which nothing wrote before even though the table is declared with 7 columns. Index 3 is then no longer written by these calls. I still need to check which header sits at position 3 and whether another value, perhaps one of the later register reads, should fill it, or whether it stays empty. The calls for indices 0 and 1 seem to be aligned already, but I'll confirm them against the names too. I'll also reword the comment, since it would otherwise describe the old mismatch.

A test should run one update tick with known register values. It should then check that row 2 at each index holds the value whose row-1 name matches, especially at index 6. Index 6 is now written, so whatever reads row 2 probably needs a look to make sure it handles all seven columns.